Every hand-made format code (DF, EF, HF, NF, IJF, RF, RV, VF, WF) currently turns into the same generic "Handvorm" label. That discards which variant was chosen, so distinct hand-made formats can't be told apart downstream. Each should keep its own code as its format value.

Right now the switch on `code` maps the nine hand-made format codes (DF, EF, HF, NF, IJF, RF, RV, VF, WF) all to the literal "Handvorm" in `_Format`. Whatever reads `_Format` afterwards can only see "Handvorm" and has no way to know which code it came from. Other codes get normalised instead, per the comment: spaces and "mm" are stripped, so "210 x 100 mm" becomes "210x100". That branch is not touched here.

The simplest fix is to assign `code` itself in each of those cases. I'm keeping the explicit case list, rather than folding everything into a default, so these codes don't fall through to the dimension-stripping path. I'm also not adding a lookup table, since the code is already the identifier we want. Anything that compares `_Format` against "Handvorm" will probably break, so I need to search for that string elsewhere. A test should check that each of the nine codes comes back unchanged, and that "210 x 100 mm" still gives "210x100".